The joystick movement code in LoadAnimal multiplies by a stray "(1)" in both the forward and backward walk, which makes the speed unclear to readers. Tidy it so the speed reads plainly, without changing how fast the animal walks or how it animates.

When the joystick's y is above 0.3, the animal moves along transform.forward at 1.5 times Time.deltaTime. Below -0.3, it moves along the negated forward at the same rate. Both cases set WrapMode.Loop and play "walk". The extra "* (1)" in each expression does nothing. It is probably left over from a factor that was once a variable. I could pull 1.5f out into a named speed field, but that adds a new tunable to the inspector. I only want to remove noise, so I drop the factor and keep 1.5f inline. The sign, thresholds and animation calls stay exactly as they are.

Other scripts need the same tidy-up. TrafficCarController has a "* 1" in its power calculation. Rotation and RotationCarController have doubled parentheses around the arguments of Mathf.Abs. Those rotation scripts also need a closer look, because their positive-angle branch rounds with Mathf.RoundToInt and the negative branch does not. A test should pin down that for a given deltaTime, forward and backward movement are each 1.5 × deltaTime in magnitude, with opposite directions. It should also check that "walk" still loops.